The onboarding meeting applications results grid shows wrong paging. On the first page load, its total item count is the number of rows fetched for the current page, not the overall total the data query reports. A search with 150 matches but 20 rows fetched looks like it has only 20, so the pager misleads users. Failures while loading the grid's data are also silently swallowed, which leaves an empty grid and no error. The grid should report the true total, and load failures should surface through the page's usual error handling.

In the NeedDataSource-style handler, the code already sets RadGrid_OnKayitToplantiBasvurulariSonuclari.VirtualItemCount from the single value in the second result table, DS.Tables[1].Rows[0][0]. But inside the !IsPostBack branch it then overwrites MasterTableView.VirtualItemCount with DS.Tables[0].Rows.Count, which is only the size of the fetched page. That is the cause of the undercount on first load. The fix is to assign the master table view the same reported total, cast to int as the line above does. I considered dropping the override altogether, but I'm keeping the explicit assignment on first load so the master table view is certain to hold the total. I'm also rewriting the explaining comment to match.

The same branch, and the SelectedIndexChanged handler, cast sender to Telerik.WebControls.RadGrid, while the rest of the page uses Telerik.Web.UI.RadGrid. The PageIndexChanged handler takes Telerik.Web.UI.GridPageChangedEventArgs, for example. If the control is the Telerik.Web.UI type, the old cast probably fails at runtime, and the empty catch hides that failure. I'm switching both casts to Telerik.Web.UI.RadGrid. The bare catch becomes catch (Exception ex) that calls SystemError(SystemErrorMessage.generalError, ex), which I assume is the page's existing error helper. I should confirm its signature.

One edge case is when Tables[1] is missing or empty. That throws, and now it gets reported instead of hidden. A test should pin down that on first load, with a second-table count larger than the fetched rows, VirtualItemCount equals the reported total. It should also check that a data-layer exception reaches SystemError.